In the recursive tree-loading method `LoadTreeNodes`, the loop variable for the source node is called `node1`, while the node being created under `parentNode` is called `node`. The two names differ by one character, and the loop body reads from one and writes to the other, so it is easy to mix them up when editing the image swap, the Tag parsing, or the target URL handling. I'd like the loop variable renamed so it is obvious which node is being copied from and which is being built. Behaviour must stay exactly the same.

For each entry in `arr`, `LoadTreeNodes` builds a tree node under `parentNode`. When the source has an `ImageUrl`, it first swaps that value into `LeafNodeImageUrl`. It then adds the new node by its text and puts the old `LeafNodeImageUrl` back. After that it copies `Tag` and `DataKey`, parses the tag string, and either adds to `checkedNodesTag` or calls `RegisterJScriptSelectVariable`. If the source has a `TargetUrl`, the new node opens in `ContentFrame`. Finally it recurses into the source's children. Every read of the source comes from the loop variable `node1`, and every write to the new node goes to the local `node`. Those two names are almost the same, which is the whole problem: writing `node.ImageUrl` where `node1.ImageUrl` was meant would still compile and would quietly break the image swap.

I'm renaming the loop variable to `sourceNode` and leaving `node` alone. I considered renaming `node` to something like `newNode` as well, but that would touch more lines, including the ones that build `checkedNodesTag` entries from `node.Text`. Once the source side has a clear name, `node` reads fine as the thing being built. Pulling the loop body into a helper would also separate the two roles, but it makes the change much bigger, and the ordering rule in the existing comment (the Add must stay between the swap and the restore) is easier to keep intact if the code stays in one place.

The rename has to cover every use in the loop. That includes the `ImageUrl` check, which appears twice, once before the Add and once after it, and both must point at the same object or the restore could be skipped. It also includes `Tag` in the null check and in `ToString`, the argument to `RegisterJScriptSelectVariable`, the `TargetUrl` check and copy, and the `Nodes` check and recursive call. The section between the two regions I'm editing probably uses only `node`, `tagString` and `id`, but I still need to read it and confirm there are no leftover references to `node1`. The compiler will catch any I miss. Nothing outside this method should change.

Since behaviour is unchanged, a test only needs to confirm that output is identical for a small nested input. It should include one source node with an `ImageUrl`, so the new node gets that image and `LeafNodeImageUrl` ends up restored, and one with a `TargetUrl`, so its `TargetFrame` becomes `ContentFrame`. It should also check that the children are built under the correct parent.